In the city UI code, the generic local name `item` is used for quite different things. In the facility build list it holds the instantiated cell GameObject, and in the profile message list it holds a message entry. Each should have a name that says what it holds, so readers can follow the code more easily. Behaviour must not change.

In the facility build loop, `item` is the GameObject returned by instantiating `cellPrefab`. It is reparented under `grid`, its scale is reset to `Vector3.one`, and its `FacilityBuildCell` component is fetched as `cell`. Next to `cell` and `cityFacilityModel`, the name `item` reads like a data element, not a freshly created GameObject. I'll rename it `cellObject` so it is clear this is the container of `cell`. The profile message loop has the opposite problem: there `item` is a data entry whose `ID` and `Message` feed `cell.Initialize`, so `messageEntry` fits it.

This is a rename of local variables only. The parent assignment, scale, `OnClickCallback` and `Initialize` calls stay exactly as they are. Because the variables are local, no other code can refer to them. The only risk is a missed occurrence, and the compiler will catch that. No new test is needed beyond confirming that both lists still build and fill in as before.